The dialog service can still open a dialog for any view model. It finds the view by naming convention: a view model called FooViewModel gets a view class GaltaVan.NetMemProfiler.Views.FooView, created through reflection. This path appears to be unused. The convention is only checked at run time, so a rename ends in an exception when the dialog opens. I want the service to keep only the message-box and explicit-window dialogs, and the view locator to stop resolving views. Callers that construct dialog services should not have to change.

Today DialogService keeps the IViewLocator it is given. ShowDialog(object viewModel) builds a Window with four settings: its Content comes from viewLocator.LocateView, its DataContext is the view model, it sizes to its content, and it does not show in the taskbar. It sets the owner window when there is one and then goes through ShowDialogCore. ViewLocator.LocateView takes the view model's type name and, when it ends in "ViewModel", drops the trailing "Model". It then looks for that name under GaltaVan.NetMemProfiler.Views, first in its own assembly and then in the view model's assembly. If neither has it, it throws InvalidOperationException, and otherwise it activates the type. Nothing ties a view model to its view at compile time, and I believe no caller still uses this route. That makes it dead weight that can fail late.

I am removing ShowDialog(object), the viewLocator field, and LocateView from both ViewLocator and IViewLocator. That leaves the interface empty. The obvious alternative is to drop the IViewLocator parameter from the DialogService constructor and delete the type altogether. That would mean touching every place that creates a dialog service, including anything that passes ViewLocator.Default. So I keep the constructor signature, ignore the argument, and reword the doc comments to say the locator is not used. The message-box overloads, GetOwnerWindow and ShowDialogCore stay as they are, because the other dialog paths still rely on them.

I still need to check a few things. If IDialogService declares ShowDialog(object), it has to lose that member too. Any test doubles or other implementations of IViewLocator or IDialogService will need the same trimming. I also have to search for remaining calls to ShowDialog with a view model or to LocateView. A test should confirm that a DialogService can still be built with a null owner and with ViewLocator.Default, and that the message-box path still picks the owner window when there is one.